Running beam mark recognition a second time on the same beams leaves more than one row per beam in the beam info table. The data that is read back for a beam can then be the earlier, stale result instead of the latest one. Each beam should keep exactly one row, holding its latest recognition.

The recognition command sets the beam number parameters inside a transaction. It then builds an XcUIBaseBeam for each recognised mark and inserts them all through XcBeamInfoDal, with nothing cleared first. When the user recognises the same beams again, a second row is written for each ElemId. GetModel reads by ElemId, so it will probably pick up the old row. My fix is to delete the existing rows for just the beams being written, by ElemId in rebar_beam_info, in one ExecuteSqlTran batch that runs right before the Insert. Clearing the whole table would throw away beams from other runs, and an upsert would depend on a unique key that I have not confirmed exists. The delete needs SQLiteParameter and the XcSqlAndParameter helper, so I need the System.Data, System.Data.SQLite and RENLATIA.DBHelper usings.

In the test, I run the successful DiscemBeamMark call twice in a row. The second run must still succeed. The parameter checks afterwards must still read KL1(2) and KL2(1). Ideally the test would also confirm there is only one row per ElemId, and I should check whether the test harness can query that directly.